The generated `AddToEqualityComparer` overrides do not agree on what to call the cast `other` instance. `LightmapSettings_4_3` calls it `s`. Elsewhere it is called `copy`, `sub` or `child`, and some of those names wrongly suggest a clone or a parent/child relationship. This makes the generated classes harder to read, review and diff against each other. The parameter should have one short, neutral name in every override of this method, with no change in comparison behaviour. That would make the generated output uniform and easier to check.

In `LightmapSettings_4_3.AddToEqualityComparer`, the incoming `IUnityAssetBase other` is cast to `LightmapSettings_4_3` and held in a local called `s`. The method first checks the plain fields `m_BakedColorSpace`, `m_HideFlags` and `m_LightmapEditorSettings`. It then compares `m_Lightmaps` with `AssetListEquals` and checks `m_LightmapsMode`. Next it compares `m_LightProbes` with `MaybeAddDependentComparison`, where a null result downgrades `result` to null, and finally it checks `m_UseDualLightmapsInForward`. The logic is fine. The problem is only the name: sibling classes use `copy`, `sub` and `child` for the same role, so a reader has to work out the meaning of each one.

I'm settling on `o` for "other". It is short, it reads naturally next to the parameter `other`, and unlike `copy` or `child` it suggests no relationship. Since these classes are probably produced by the generator, the real fix is probably in the generator's template, and the generated outputs then come along with it. I shouldn't hand-edit a single file and leave the rest inconsistent. I'm keeping the other local names in this method unchanged: `result`, `lightmapsResult` and `lightProbesResult`. Other files also tidy up their per-pointer locals (`casi0` becomes a descriptive name), but that is a separate readability fix, and this method already uses descriptive names.

The edge cases are mostly about not changing behaviour. The cast still throws if `other` is the wrong type. The order of comparisons must stay exactly the same, because `MaybeAddDependentComparison` may register pending comparisons with `comparer`, and reordering would change what gets registered when an early field differs. Every `s.` reference in the method has to become `o.`, including the ones in the nested branches. If one is missed, the build fails, because nothing else in scope is called `s`.

For verification, the first check is that the generated project builds. Beyond that, a useful test compares two `LightmapSettings_4_3` instances three ways: identical, differing in one plain field (expect false), and with unresolved `m_LightProbes` pointers (expect null). The results should be the same before and after the rename. A snapshot of the generator output would also show that every override now uses `o`.